The corner and pivot names used to place tooltips through RectTransform_Extension are inconsistent. Some say "Lower" and others "Bottom", and some put the horizontal side first (RightTop, LeftMiddle) while others put the vertical side first (TopRight). Callers such as the planet character tooltip should use one uniform vertical-then-horizontal scheme (TopRight, MiddleLeft, BottomRight) so placement code is predictable. Tooltips should still appear where they do now.

In PlanetCharacterUI, the tooltip is placed on the side facing away from m_leftSide. When a_nextUnsavedPlanet is set and TotalStarCount is not 1, it uses Corner.TopRight/TopLeft with Pivot.RightTop/LeftTop. Otherwise it uses Corner.TopRightInner/TopLeftInner with Pivot.RightMiddle/LeftMiddle. The Pivot names here put the horizontal side first, the Corner names put the vertical side first, and elsewhere, for example in GuildPointRewardEntry, "Lower" appears where "Bottom" is meant. I am moving both enums to Top/Middle/Bottom followed by Left/Right, and every call site that names a value has to change with them.

This branch also loses its Inner corners: it now uses plain Corner.TopRight/TopLeft with Pivot.MiddleRight/MiddleLeft. The Inner variants are probably gone from the reworked Corner enum, so I need to check whether plain TopRight still puts the tooltip where TopRightInner did. If it doesn't, the non-next-planet tooltip will shift, and an offset may be needed. Renaming the enums is better than leaving aliases, because aliases would keep both spellings alive. A check should confirm that both branches, on each side, still place the tooltip next to the character without overlapping it.